The communication interface type enum has had its serial, Ethernet, Ethernet-protocol and Wi-Fi members renamed to a new prefixed, upper-case naming style. This project-settings dialog handler still refers to the old member names, so it no longer compiles. Until it does, the settings dialog cannot be built or used. Please update the handler so it builds against the renamed enum. Baud rate, data bit, parity, stop bit, flow control and Ethernet address handling must keep working exactly as before. Nothing about which interface gets which value should change.

Today the handler keys nearly everything off eCommunicationInterfaceType. For the eWindow5000_V400x actor, each change handler checks whether the selected interface is the first, second or third serial port and sets the matching IsSerialNCommSelectedfor… flag. There are flags for baud rate, bit rate, port, flow control, stop bit and parity. The per-property setters switch on the same enum. Master_OILink writes into the OILinkInterfaceCDC list entry. The serial cases write into the local working copies objLocalInterfaceCOM1, COM2 and COM3. Any other type falls through the switch untouched. The IP address, gateway and DNS setters call Helper.GetIndexForInterface with the Ethernet member and do nothing when it returns -1.

The problem is that the enum's members were renamed. Serial1, Serial2 and Serial3, Ethernet, and the related members now carry an E_COMM_INTERFACE_ prefix. Every reference here to those members is to a name that no longer exists, so this file fails to compile. Nothing is wrong with the logic itself. Only the identifiers are stale.

I'm going to do a straight rename of each reference to the new member name and touch nothing else. I could ask for the old names to be kept as aliases on the enum, but that means two names for one value. Any switch that ended up mentioning both would then hit a duplicate case label. It would also leave two spellings in circulation. Casting integer values instead would hide the meaning and couple the code to the numbering. Master_OILink keeps its current name in this file, so I leave it alone. I also keep the existing shapes of the code. That means the else-if chain in the flow-control handler versus separate ifs elsewhere, and the early return versus the positive condition in the DNS setters. Restyling them would mix a behavioural review into what should be a mechanical change.

There are edge cases to keep in mind. The rename is only safe if the underlying numeric values did not move. If the enum is ever persisted or serialized by name rather than by value, saved project files using the old names could stop loading. That probably needs a look where the enum is defined and where projects are read. Each case maps one-to-one onto its old counterpart. So the serial switches still route to the same local COM object, and interface types not listed are still ignored. I have to be careful not to swap SERIAL_2 and SERIAL_3 anywhere, since the compiler would not catch that.

The same rename has to happen wherever the enum is used. That includes the Ethernet protocol handler that looks up the four protocol interfaces, and the model-conversion handler with its serial, Wi-Fi and USB cases; there Usb2 becomes USB2. It also includes the loop that queries driver serial port info for each serial interface. There are probably more call sites in files I haven't opened yet, so a full solution build is the real check that none remain.

A test should confirm the following. Setting a baud rate, parity, data bit or stop bit on each serial port still lands on objLocalInterfaceCOM1, COM2 or COM3 respectively. Master_OILink still writes the list entry. On the V400x actor, the right IsSerialN flag is raised for each port. For the Ethernet setters, an address is stored when an Ethernet interface exists and skipped when GetIndexForInterface returns -1. Beyond that, a clean build of the whole solution is what shows the rename is complete.